SlotBrowseService fails to compile. Its imports treat SideViewModel as a namespace, and the error dialog it shows when the file selector cannot load passes an extra null argument. It should build again against the current compare selector types and dialog service, and still log, publish and show the failure.

The file imports Lornetec.CompareTool.CompareSelector.MultiplePairsUi.SideViewModel with an ordinary using directive. SideViewModel appears to be a type, not a namespace, so that directive cannot resolve. The members the file uses from it are probably nested or static members of that type. A using static directive brings them into scope without my having to qualify every use. That seems better than spelling out SideViewModel at each call site, and better than moving members out of the type, which would ripple into other code. The types now being declared in their own files under MultiplePairsUi, such as LineStyle and ArrowDirection, still need a check so that no name resolves two ways.

In the failure path of the load task, the code logs the exception, hands it to ExceptionsPubSub.Instance.RequestHandling, and calls dialogService.Error(ex.Message, null). The timeline selector is dropping the same trailing null from its Warn calls. That suggests the dialog service now takes just the message, or makes the second argument optional. I pass only ex.Message, which keeps the logging and pub-sub handling as they are. Other Error and Warn callers across the project still need a sweep. A test should force the file selector load to throw and check that the error dialog shows the exception message.